The export handlers in this view ask the user to confirm before rows still in the Waiting status go into the Excel report. The variables that hold the MessageBox answers carry meaningless names: "bar" for the final "continue?" prompt and "mb" for the "include undetermined invoices?" question. In the branch with two prompts, it is hard to tell which answer is being checked. Please give these variables names that say what each answer means, so the confirmation flow is easy to follow and safe to change. What the user sees and how the export behaves must stay exactly the same.

Two export paths ask the user about invoices whose status is still InvoiceStatus.Waiting. The first one shows a single warning: the undetermined invoices, with their count, will be included. It stores the answer in a variable called bar and returns unless the answer is Yes. The second one first asks whether undetermined invoices should be included and stores that in mb. If the answer is not Yes, a second prompt stored in bar asks to go on without them. Yes then removes the Waiting rows with RemoveAll, and any other answer returns. If the first answer is Yes, a prompt also stored in bar asks to go on with them included, and returns on anything but Yes. With bar and mb in the nested branch, it is hard to see which result drives which decision.

The fix is purely a rename. The "include undetermined invoices?" answer becomes includeWaiting, and every final continue-or-cancel answer becomes confirmation. I am keeping the same name in both inner branches of the second handler. They are sibling blocks, so each declaration is scoped to its own else or if body and the names do not collide. The single prompt in the first handler is the same kind of question, so it gets confirmation too. I could merge the duplicated prompts into a helper, but that would change structure in code whose only problem is readability. It would also risk subtle changes to the message text, which differs between the "dahil edilecektir" and "dahil edilmeyecektir" cases.

Nothing about the behaviour should change. The message strings, captions, button sets, comparisons against MessageBoxResult.Yes, the RemoveAll call and the early returns all stay as they are. Other uses of bar or mb elsewhere in the file, if any, still need a look. A check should confirm that each prompt path still cancels or filters exactly as before, especially that declining the second prompt in the exclude branch still writes no file.